The two show_results handlers in the BestDressed minigame build their result entries in a local variable named `temp`. Each handler uses it for both the human results and the AI results before adding it to the results list. The name says nothing about what the variable holds, and it makes the parsing code in both handlers harder to read and review next to the comments about pID and aiIndex. Give the variable a descriptive name in both places, and use the same name in each so the two handlers stay parallel. Parsing, filtering and ordering must not change at all.

In both "sr" (show_results) branches, one over `inParams` with an `offset` cursor and one over `xtStrings` with an `index` cursor, a single local of type `BestDressedResultObject` is declared once and reused. The human loop creates a fresh object for each of `total` entries. It sets `isAI` to false and reads `pID`, `votes` and `votedCount` while advancing the cursor, then adds the object to `results`. The AI loop creates a fresh object for each AI slot whose `_aiPlayers[i]` exists and has a non-negative `positionIndex`. It sets `isAI` true and sets `aiIndex` to the slot. It stores the seat as `pID`, reads votes and votedCount at the cursor and cursor plus one, and always advances by two, whether or not an entry is created.

Nothing in that logic is broken. The need is readability. The local is called `temp`, which hides that it is the result record being assembled, and the comment in the first handler explains the difference between pID and aiIndex on that very variable. A name like `resultObject` matches its type and makes lines such as `resultObject.pID = _aiPlayers[i].positionIndex` read the way the comment describes them.

I could restructure instead, for example with object initializers, a variable declared inside each loop body, or a shared helper that both handlers call. Those might be worth doing later, but each one changes the shape of code that has subtle cursor handling. The unconditional `offset += 2` and `index += 2` after the AI check, and the `RemoveAll` filter between the two loops, would all need re-checking. A pure rename keeps every statement in the same order and leaves the cursor arithmetic exactly as it is, so the review stays trivial. I'll use the same name in both handlers so they can still be compared side by side.

Edge cases here are about scope, not behaviour. In each handler the variable is declared inside a `case` block, and C# shares scope across the arms of a switch. I need to check that no other case in the same switch already declares `resultObject`, or the build fails with a duplicate local. `results`, `total` and `i` already coexist there, so the existing pattern suggests the scope is tight, but the new name still needs a search. I also need to rename every use in each handler: the declaration, all the field assignments, and the `results.Add` call in each loop. A stray `temp` would either fail to compile or, worse, bind to some other `temp` in an enclosing scope.

Nothing outside these two handlers should need to change. The variable is local, and `BestDressedResultObject` and its fields keep their names. I'll still search the file for other `temp` uses near these handlers, just to be sure I don't touch unrelated code.

For tests, the behaviour to pin down is what each handler produces from a given parameter list. The test needs a few human entries, including one with an out-of-range pID that `RemoveAll` drops. It also needs AI slots where one is null or has a negative `positionIndex`, so the cursor still skips two values. The test should assert the final list: the `isAI`, `pID`, `aiIndex`, `votes` and `votedCount` of each entry, and that later AI entries read the right votes. Running it before and after the rename should give identical results for both the `inParams` and `xtStrings` paths.